When the Guard setup path for the current Windows architecture is empty, the update aborts with an exception instead of continuing or returning false. The licence lookup should tolerate a missing setup path, so that the update runs through, with the licence name reduced to the file name alone or to an empty string.

Right now the code picks ds.Guard_SetupPathX64 or ds.Guard_SetupPathX86 by comparing dsSystem.Windows_Architektur with _updateVar.dkb_windowsArchitektur_x64. It calls Path.GetDirectoryName on the chosen path unconditionally. The existing comment says that an empty path yields null there, and that Path.Combine(pathGuard, _updateVar.dkb_dateinameLizenz) then throws. Either way, an unset setup path ends the whole update with an exception. I want to select the path once with a conditional, skip GetDirectoryName when the path is null or empty, and pass empty strings into Path.Combine for a null pathGuard and a null licence file name.

I prefer this over rejecting the row early. With no path, the licence name simply becomes the file name alone, and if that is empty too it matches the empty row 0, which the later TabelleLizenz select-or-insert probably treats as an existing entry. I still need to check how that select-or-insert copes with an empty name. A test should run the update with an empty x64 and x86 setup path and expect no exception and a pathLizenz equal to the bare file name. It should also cover a null dkb_dateinameLizenz.